The managed wrapper for the UI text field exposes its colour as read-only, so callers can read it but cannot change a text's colour. Callers also cannot switch whether the wrapped text interprets rich-text markup. Both should be settable so that UI code can restyle text at run time.

Today the color property has only a getter. It invokes the native get_color through InvokeOnSelf and unboxes the returned Color. For the setter I want the native set_color path, so the native object's own logic runs rather than a managed copy. Color is a value type, so the single argument goes in as a pointer to the local value, not a boxed object. The setter uses NativeMethodInfoPtr_set_color_Public_set_Void_Color_0. I still need to check that this field is declared and resolved alongside the getter's pointer in the static setup.

The native class has no rich-text member, so there is nothing to invoke. Instead I reach the wrapped UnityEngine.UI.Text through the existing uiText property and set supportRichText on it. When uiText is null, for example when no UI Text is wrapped, the setter should do nothing rather than throw. It is set-only because callers only need to change the flag. A test should check that a colour set through the wrapper reads back unchanged from the getter. It should also check that the rich-text setting reaches the Text's supportRichText, and that a wrapper with no Text accepts the call without an error.